Two mission-editing problems need fixing. First, after I change an item's type from the waypoint list's context menu, a second type change from the same menu should change that same item again. It should never touch a different item. Second, if I press Cancel during an upload, before the vehicle has confirmed anything, the mission is still treated as synced and no longer counts as dirty. That hides unsent changes from me. A cancelled upload must leave the mission marked dirty so I know the vehicle does not have what is on screen.

The existing type-change test only exercises one click. It selects item 1, picks "Change speed" and checks that waypoint 1 becomes id 178 and that the list shows the new type. After the handler for an item change runs updateSingleItem, it calls selectWaypoint(e.ItemID). That probably does not put the list's own selection back on the changed row, so a later menu action can act on some other item. Calling WaypointList.SelectItem(e.ItemID) instead keeps the list selection on the item that was just changed.

The upload problem comes from the sync routine in mission storage. It clears SyncInProgress and then returns true unconditionally, even if the cancellation token fired along the way. The caller presumably uses that result to decide the mission is clean. I could check the token in the caller instead. But the routine's return value is what callers already use to mean "the vehicle has this mission", so I'll make it return !cancelationToken.IsCancellationRequested. Every caller then gets the right answer without changes on their side.

For the list test, I'll factor the reflective OnItemClicked invocation into a small pick action that takes the menu text. After "Change speed" I'll call pick("Loiter unlimited"). The assertion is that the whole mission's ids are exactly Takeoff followed by 17 (MAV_CMD_NAV_LOITER_UNLIM). That pins both that item 1 changed again and that item 0 was left alone.

For the upload, the test should cancel as early as possible, before anything reaches the vehicle. I'll hook MessageColorManager.OnMessageAdd and call BTN_Cancel_Click on the first "Starting upload of" message. The fence, mission and rally stages each start and end at once, so I wait until three starts are counted. Then I give the click a short moment, one second, to store its result before asserting mission.IsDirty. The handler must be unhooked in a finally block so it can't leak into other tests. Interlocked.Increment keeps the counter correct if messages arrive off the UI thread.